The player code no longer builds. Callers index the record arrays (buffs, shot delays, companion levels and delays, costume levels) through player enums that are not defined, or that use older names. We also need one more growth type before the end marker, so the growth level array holds 16 entries. All of these indices should come from one shared, named place in the PLAYER namespace.

The PLAYER namespace currently defines GROWTH_TYPE ending with WARLOCK_TRAINING and MAX. Its summary says MAX is 15. But PlayerController, FriendManager, CostumeUI and RegenManager now index record.PlayerBuffs, Delays, FriendLevels and FriendDelays, and CostumeLevels through PLAYER.BUFF, PLAYER.FRIEND_TYPE and PLAYER.COSTUME. They use SPEED_BUFF, BUTLER, NORMAL and WARLOCK, not the older SPEED_UP, BURTLER, DEFAULT and OBJ.FRIEND.WARLOCK. I am defining those enums here beside GROWTH_TYPE, in the same namespace the callers already name, so I am not reviving the old names. The member order has to match what the data expects. FRIEND_TYPE follows the FriendLevels/FriendDelays order, with WARLOCK at 4. COSTUME follows the COSTUME table's row order. BUFF has SPEED_BUFF at 0, since the priest's random buff is probably meant to pick only slots 1 and 2.

Adding ETERNAL before MAX raises MAX to 16, so GrowthLevels must grow from 15 to 16 and the summary must change to match. Anything that stores or loads growth levels by a fixed count still needs a look. Tests should check that each enum's MAX or count matches its array length (growth 16, buffs 3, friends 5), and that WARLOCK casts to 4.